When no CuraEngine executable can be found, clicking Slice shows the "not found" error, but the slicer panel stays in its slicing state and the Slice button is never re-enabled, so the user cannot try again. After that error, the panel should return to normal so another slice can run.

The CuraEngine test already covers an engine that fails to start. It points Instance.executable at a file that is not an executable, then checks that the Slice button is enabled again and that the next slice runs. The other failure path in the slicing code is when findCuraEngineExecutable returns null. That branch shows the L_CURAENGINE_NOT_FOUND message box and returns, but it never calls _panel.SetSlicing(false), so the panel stays stuck. The Slic3r slice routine has the same not-found gap, and its conversion error handler has a similar gap. Each of these should clear the slicing state before returning.

To cover the not-found case, I extend the existing test rather than writing a new one. The lookup probably checks the configured path, then the copy bundled under plugins/CuraEngine beside the application, then PATH. So the test moves the bundled exe aside, empties PATH, and clears Instance.executable. It answers the modal with "OK" and restores both the exe and PATH in a finally block so later tests are unaffected. It then asserts the button is enabled before going on with the existing fail-to-start steps.